When a player turns on the cheat (Y button) during gameplay and then quits to the main menu through the pause menu, the cheat sound keeps playing over the menu music. Quitting the game should silence the cheat sound, just as it already stops the game music.

At present, ConfirmQuitMessageBoxAccepted calls stopGameMusic and then startMenuMusic. Nothing there touches the cheat sound instance, so a cheat sound started during gameplay probably outlives the gameplay screen. The cause is that the quit path only knows about the two music tracks. The fix that fits best is to call a stopCheatSnd method on the sounds object in that same handler, between the two music calls. It belongs in the quit handler and not the gameplay screen's unload, because quitting is the point where the existing music transition already happens. Whether stopCheatSnd already exists still needs a look.

The integration test should press Y, assert that board.cheatShow is true, quit through the message box, and then check that cheatSndInstance is no longer Playing. I read that field by reflection from Sounds.Instance. I assert NotEqual Playing, not Stopped, so a paused state still passes. The cleanup of MessageBoxScreen, where the unused Cancelled event goes, and the blend-state line split have no effect on this fix.